The store view model is hard to read because of misleading names and one redundant step. The method behind GetStoreDataCommand and the refresh command is called ExecuteGetstoreReward, yet it loads store deals and offers, not rewards, and its casing is off. In the user-loading block, the store id sits in a variable called param2. The hero-image loop creates an Offer that is thrown away straight away. I want names that say what the code does and the wasted allocation gone, with no change in behaviour, so the next person reading this can follow it.

Right now GetStoreDataCommand and ExecuteRefreshCommand both await a private async Task called ExecuteGetstoreReward. The doc comments on that method and on the refresh handler say it catches failures from the whole load, and that refresh resets IsRefreshing once the task completes. Nothing there is about rewards. The method fills offer lists, so the name misleads anyone hunting for deal-loading logic. I'm renaming it ExecuteGetStoreDeals and updating every reference in the file: the command constructor, the local Task in ExecuteRefreshCommand, and the summary comment that names it. It is private, so nothing outside the class can be calling it, and I don't expect anything else to need changing. Still, I'll search the project for the old name in case a string or binding mentions it.

In the hero-image loop, each item in returnlist gets a fresh Offer, and then CreateHeroImg overwrites that local. The comment above it even says so. I'll assign the result of CreateHeroImg straight to heroImg and drop both the extra allocation and the comment, since it then describes nothing. The list gets the same Offer objects in the same order, because CreateHeroImg is still called once per item with the same arguments.

In the user block, param2 holds the result of DataHelper.GetStoreIdFromCustId(), so I'll call it storeId. The guard stays as it is: it skips loading when the id is empty or App.CustId is empty, and the value still goes to GetStoreData2.

I'm keeping this to renames and the one simplification, not reworking the refresh flow, so the change is easy to review. A test only needs to confirm behaviour is unchanged. Running the refresh command should still populate the offers and reset IsRefreshing, even when the data service throws. An empty store id should still leave MainUser2 and MainStore2 untouched.